Placeholder substitution is unreliable at the edges. Opening a target file that fails leaves the source file locked. An empty source produces a stray character instead of empty output. Characters at the very end of a file that look like the start of a marker are silently dropped. A file ending inside an unclosed placeholder passes without complaint. A single clean match is still reported as ambiguous in the trace and debug checks. Templates should round-trip exactly, malformed input should fail loudly, and ambiguity warnings should appear only when there is real ambiguity.

The path-based SubstitutePlaceholders opens the source stream, then the target. If the target FileStream constructor throws, for example because of a locked file or a bad path, nothing disposes the source and the handle leaks. I'm keeping the structure but wrapping only the target creation, disposing the source and rethrowing. A using block would be wrong here, because the stream overload takes ownership through its StreamReader and StreamWriter.

In the stream overload, the do/while reads one character before it ever checks EndOfStream. On an empty source, Read returns -1, which is cast to a char and processed. A plain while loop fixes this. debugInfo starts as null, and the code that uses it probably appends to it, so I'm initialising it to a new StringBuilder. When the loop finishes, two states are currently ignored. Anything still queued in markerBuffer is a partial marker that never completed, and it has to be written out verbatim. If readerState is still InPlaceholder, the input is malformed and should throw rather than emit truncated output.

On ambiguity, ambiguousCandidates still contains foundRule when its count is checked. One legitimate match therefore logs "Ambiguous matches: 1". Removing foundRule first fixes the trace. throwAmbiguous should also return early when it gets fewer than two entries, since that isn't ambiguity. Its call site still needs a look to confirm which list it receives.

Tests should cover: empty input gives empty output; trailing marker prefix characters are preserved; an unterminated placeholder throws; a unique match produces no ambiguity trace; and the source file can be reopened after target creation fails.